In the `info` component, several local variables have cryptic names: `kk` for the instantiated canvas, `th` and `skso` for the bot weapon prefab and its instance, and `wase` for the previous selection state. Readers have to work out what each one holds. Renaming them to descriptive names would make the code easier to follow. Behaviour must stay exactly the same. Other scripts are getting the same cleanup.

In `info`, three spots use opaque locals. The first instantiates `Canvas` at the object's position, parents it to the transform and activates it, all through `kk`. The bot weapon setup uses `th` for the prefab taken from `GameManager.me.weapon` at `(inweapon + i) % Count`, and `skso` for the spawned transform that gets attached to `bone` with zeroed local angles and position. The selection update stores the previous `select` value in `wase`, so it can react when a unit stops being selected. I'll name them `panel`, `prefab`, `weapon` and `was_selected`, matching the renames going into `moba`, `mijump` and `deplace`.

This is a rename only, so every expression, call and ordering stays exactly as it is. All the names are method locals, so nothing outside these blocks can reference them. The one risk is shadowing: `weapon` could collide with a field or property on `info`. I still need to check the class for a member with that name. `GameManager.me.weapon` is qualified, so it is not affected, but an unqualified `weapon` used later in the same scope would change meaning. No new test is needed. I'll just confirm it compiles and that bots still get the wrapped weapon mounted on the bone, and that deselecting a team-0 unit still runs the `cib` branch.